When a call rings in, the call tab's incoming layout should show the caller's number with a Ringing status in its list. Today the ringing party goes to the connected list instead, so the incoming screen shows nothing useful. The user can't see who is calling before answering.

Right now DisplayOfferingConnectedList handles both ringing and connected calls the same way. It clears dtConnectedList and writes the counterparty there. The incoming layout, though, shows the destination list, probably dtDestList, so a ringing caller never appears in the list the user is actually looking at. DisplayDestList already fills that list for outgoing dialing and ring-back calls, and it takes the same call status and counterparty string.

I will send the UCTI_CALL_RINGING case through DisplayDestList from the top of DisplayOfferingConnectedList and return early. That way every caller of the method gets the right behaviour without each call site needing its own status check. Connected calls, including the conference case where bPeerCall is false, keep going to dtConnectedList as before. I also need to update both summaries so they say that ringing now lands in the destination list.

A test should have a second station dial the logged-in one. It should wait until CallMode reaches INCOMING, then assert that row 0 of dtDestList holds the caller's number and the status string "Ringing".